The pick-one ticket view model uses the simple names Character, Equipment and Item. These clash with identically named types from other imported namespaces, so the names are ambiguous or resolve to the wrong type. They should resolve to the domain types, and stray unused imports should go, so the UI assembly builds cleanly.

The selected-ticket view model builds subject view models for offered characters, equipment and items. It refers to them by the bare names Character, Equipment and Item. It also imports a long list of UI namespaces, among them UI.Scripts.Sheets. Probably one or more of those imports, or something newly added elsewhere, also defines a Character, Equipment or Item. With several candidates in scope, the compiler either reports an ambiguity or picks the wrong type. The Sheets import also looks unused here.

I could fully qualify every use, but the file uses these names often, and that would make it noisy. Instead I'll alias all three inside the namespace block to the Program.Scripts.Domains types. An alias inside the namespace wins over types brought in by outer using directives, and the rest of the body stays untouched. I'll drop the Sheets import and apply the same aliasing to the sibling thumbnail view models and the other affected files. The check is simply that the project compiles without ambiguity errors and the ticket screen still redeems the picked subject.